In the growth jobs tests, two tests reach a hero's detail page the same long way. TrainingHeroLevelsUpInItsSlot and PartHoldingAJewelWithAddedStatsOpens each open the character list panel, click its first tab, click the hero's row, and then fetch the character detail panel. The four duplicated lines hide what each test is really about, and any change to how the detail page is reached would have to be made twice. I'd like that navigation written once and shared, so each test reads as "open this hero's detail page, then do the interesting part." Test behaviour must stay exactly the same.

Today TrainingHeroLevelsUpInItsSlot and PartHoldingAJewelWithAddedStatsOpens each start with the same sequence. They show UI_PANEL.CHARACTER_LIST_PANEL and get its CharacterListPanel. They assert a click on TabButton[0], assert a click on Player.Display.Find with the hero id ("104" in one test, "103" in the other), and then get the CharacterDetailPanel from kUI.GetPanel(UI_PANEL.CHARACTER_DETAIL_PANEL). After that the tests go their own ways: one presses EvolutionButton, the other opens an equipment slot. The duplication is pure setup noise.

The class already has a private helper near the top that returns a TrainingListItem, and the training test uses it as JoinTraining. I'll add a sibling helper that takes the hero id as a string and returns the detail panel. That keeps one convention: small instance helpers on the test class, each with a one-line comment that says what it reaches. I'll keep the list panel as an inline expression instead of a local, because neither test uses it after the tab click. If a test ever needs the list itself, it can still build the chain by hand.

The asserts have to move inside the helper rather than become silent clicks. That way a failed tab or row click still fails at the same step, just inside the helper. The order of actions stays the same: show the list, click the tab, click the row, read the detail panel. The string id passes straight through, so whatever Player.Display.Find expects is unchanged. Other tests in the file might reach the detail page the same way. That's worth a quick look, but only these two are the clear duplicates I'm folding in now.

No new test is needed, since this is a refactor of test code. The check is that both tests still pass unchanged. One still ends with the hero at grade 1 and taking a training slot. The other still gets as far as the jewel settings on equipment slot "1".